Calling ExecuteOnAsyncUIThread queues work on the UI thread, but the caller gets nothing back, so it cannot tell when that work has run. Callers such as tests and background code need to await the queued work, or sequence after it.

Today ExecuteOnAsyncUIThread returns void. When no UIDispatcher exists, it runs the action inline. Otherwise it calls dispatcher.BeginInvoke with the given priority and returns right away, and the DispatcherOperation it gets back is thrown away. That operation already exposes a Task that completes once the action has run, so the simplest fix is to return that Task. Both overloads become Task-returning, and the public one forwards the result of the internal one. I prefer this to adding a separate awaitable method because it keeps a single entry point, and callers that ignore the result behave exactly as before.

The edge case is the branch with no dispatcher. There the action has already run synchronously, so I return an already-completed Task.FromResult(0). Every other caller and any interface that wraps this method probably needs a look for the signature change. A test should check that the returned task finishes only after the action has run, and that it is already complete when no dispatcher exists.